When a dictation (not a translation) opens its socket, the server should be told explicitly that this is a dictation, through `mode=dictate` in the connection's query string. Today nothing checks what the request carries, so a wrong or missing mode would go unnoticed.

The refused-token test starts a fake server with a fire-and-forget `Task.Run`, answers 401, and only checks that `ConnectAsync("old", false, default)` throws `DictationUnauthorizedException`. The request the factory sent is never looked at, and the server task is discarded, so anything that goes wrong inside it is lost too. I will keep that server task, have it return `context.Request.Url!.Query`, and await it after the throw assertion.

I am folding the check into this test rather than writing a new one. The listener setup is already there, and the request is fully received before the 401, so the query can be read even on the refusal path. The assertion is the exact string "?mode=dictate", with `translate` set to false. That pins the mode and rules out extra parameters. The factory probably needs to append the mode when it builds the URL; I still need to look at that code. The translate case, which probably uses a different mode, deserves its own check. The test is renamed to cover both points.